The script-editing test fills in the action's colour by writing straight to the swatch's BackColor. It never opens the colour picker a user would actually go through, so a broken picker or a broken hand-back from the picker to the edit dialog would still pass. The test should pick the colour the way a user does: click the swatch, enter alpha, red, green and blue in the colour dialog, and confirm. Separately, the new save and strings test classes need the same helpers that open a window with a script and its actions, and today those helpers are private to the script tests.

Today the edit test answers the edit dialog by setting each input by hand. For the colour it casts the "color" input to a PictureBox and assigns Color.FromArgb(128, 10, 20, 30) to its BackColor. That skips the swatch's click handler and the colour dialog entirely. The test passes whether or not the picker works or writes its result back. I want the colour to go through the real path: call OnClick on the swatch, then answer the colour dialog by setting nudAlpha, nudRed, nudGreen and nudBlue to 128, 10, 20 and 30 and pressing OK.

The complication is that the colour dialog is modal and opens from inside the edit dialog. If the edit dialog's handler clicks the swatch directly, the handler is still running when the nested modal loop starts. The Answer helper probably expects each handler to return before it can serve the next dialog, so it would never reach the colour dialog. So I wrap the whole edit-dialog body in dialog.BeginInvoke: the handler returns at once, and the body runs later on the edit dialog's message loop. The swatch click then opens the colour dialog, which Answer hands to a second handler. That handler fills in the values and clicks OK. Control then comes back into the queued body, which fills the remaining inputs and clicks OK on the edit dialog. Answer already takes several handlers in order, as the strings and save tests use it, so no new mechanism is needed. The swatch click goes first in the body so the rest of the filling happens after the picker has returned.

The second change is structural. Scripts, Definition, OpenWith and Actions move from private statics in ScriptTests into FormTest as protected statics. SaveTests and StringTests both need OpenWith, Scripts and Actions. The System.ComponentModel using moves with BindingList, and FormTest takes the Rufini.Actions, ScriptData and Utility usings those helpers need. Duplicating the helpers in each class would let them drift.

The test should still check afterwards that the action's colour reads back as ARGB (128, 10, 20, 30). That now shows the picker's numeric fields, including alpha, reach the action's value. The other fields stay exactly as before.